Saving the kit screenshot to the gallery uses a file name built from the current UTC date in the device's culture format. That text contains slashes and colons, so the save can fail or land somewhere unexpected. The name should stay one-per-UTC-day but be a plain, culture-independent filename.

Today the save handler builds imageName by interpolating DateTime.UtcNow.Date after "vascao_wpp". Interpolation calls ToString with the current culture, so the result is something like "06/15/2024 00:00:00", slashes and colons included. The Android ImageService probably joins that name onto the Pictures folder with Path.Combine. A slash then reads as a path separator pointing at folders that don't exist, and colons are a problem for many file systems. The name's meaning is fine: one file per UTC day, same-day saves overwriting. Only the text form is wrong.

I'll format the UTC date as yyyyMMdd with InvariantCulture. That gives eight digits in every culture and keeps the same-day behaviour. I'm not switching to a GUID or a timestamp, since that would change how often files are replaced. I'll also update the comment. A test should check that, with a non-invariant culture set, the saved file appears directly in the gallery folder under vascao_wpp plus the yyyyMMdd of the current UTC date, with the .jpg extension.